Recent templates and documents in the application menu never find their limited functionality: the commands key functionalities by extension (".mctx") but are raised with an entry's full path, so the lookup misses. A locked recent entry should show the freemium box, whatever the letter case of its extension.

The two recent-file commands in AppCommands, MruNewEngineeringDocWithoutCommandExtender and MruOpenEngineeringDocWithoutCommandExtender, are built as RoutedUICommandWithFunctionalityParameterKey with a null comparer. Their tables are keyed by extension, like ".mctx" and ".*", but the parameter is an entry's full path. With default equality, a path never equals an extension key, so no functionality key is found. I could strip the extension at every place that raises these commands. But the commands already take a comparer, so I will give one comparer to both and keep the raise sites as they are.

I plan a public static ExtensionComparer on MruFileManager, an IEqualityComparer<object>. It compares Path.GetExtension of both sides with OrdinalIgnoreCase, and it hashes the same way so that dictionary lookups stay consistent. Keys pass through unchanged, since the extension of ".mctx" is ".mctx". A value that is not a string, or that has no extension, becomes the empty string. The method is declared "new bool Equals" because it hides the static object.Equals.

A test should build the template table with this comparer and check three things. "Report.MCTX" should resolve to the template key. That key should not be in the freemium set. A ".mcdx" path should not match either key, including ".*".